The accumulation code no longer builds against the current core project API. The coverage-type enum now uses unified names such as Structural, OtherStructures and Contents. The loss-recap total methods on the coverage loss info now take an argument. Sketch level IDs no longer fit the long pairs this code builds. Other callers, such as the answer base, are already updated. This code needs to follow so the solution compiles again. Billing-sheet loss amounts, FEMA coverage selection and sketch-level ID lists must come out exactly as they do today.

This accumulation code reads the estimate's coverage loss info in a few places. The billing-sheet logic takes the loss-recap RCL total and compares it with the stored percent-of-loss amount using SysMath.DoubleEQ. It updates the stored amount only when they really differ, so an unchanged estimate is not marked modified. Further down, a helper builds an array of CovBaseType values that always includes structural and adds other-structures and contents by their flags. RC_GetFemaCoverages then picks coverages from that array, plus removal-protection coverages whose type is structural or contents. A separate helper collects (structure index, level ID) pairs as KeyValuePair<int, long>.

All of this breaks because the shared API moved underneath it. The CovBaseType members this code uses, STRUC, STRUC_OTH and CONTENTS, are now named Structural, OtherStructures and Contents. The answer-base code already uses those names. GetLossRecapRCLTotal, like the betterment and ACV siblings, now requires an argument. Level.ID no longer converts implicitly to long.

For the loss total I pass null, matching what the answer-base callers of GetLossRecapRCLTotal, GetLossRecapBettermentTotal and GetLossRecapACVLossTotal now do. It probably means "no restriction", which gives the same all-coverage total as before. I still want to confirm that in the method itself. If null meant something narrower, the DoubleEQ comparison against pctOfLoss.Loss would start flagging estimates as changed that were not. That is the regression I most want to avoid. I choose null over a specific coverage list because the billing sheet applies to the whole loss, not to one coverage.

For the enum I map names one to one: STRUC to Structural, STRUC_OTH to OtherStructures, CONTENTS to Contents. This holds in both the builder and the FEMA selection, including the removal-protection check. There, only structural and contents coverages qualify, never other-structures, and that asymmetry must stay. For the sketch levels I add an explicit (long) cast on level.ID inside the lambda. The lambda keeps capturing the per-iteration structureIndexCopy, not the loop variable. I should check what type ID now has. If it is wider than long or unsigned, a cast could truncate real values, so I want to be sure current IDs fit.

While here, I drop the using directives for Jalterel.Core.Pricelist.Busi.AddressStuff and Jalterel.Core.Project.ClaimDoc.NFIP. As far as I can tell nothing in this code still needs them. I'll verify that the build agrees rather than assume it. Other callers of the old enum names and the parameterless loss-recap methods elsewhere in the solution also need the same treatment. The compiler will list any that remain.

Tests should pin down behavior, not names. The coverage-type builder must still return structural alone by default. Other structures are added only when otherStructures is set, and also additional amount of insurance when calculating the full amount. Contents are added only with the contents flag. RC_GetFemaCoverages must still include removal-protection coverages only for structural and contents. The billing-sheet loss amount must equal the full RCL total, and recalculating an unchanged estimate must leave it unmodified. Sketch-level pairs must keep their structure index and the level ID values.